Tabbing or walking through controls in this namespace's forms fails on Mono: finding the next sibling of a control throws, because the code reads a ControlCollection enumerator's Current before the first MoveNext and after the last control. The sibling walk needs to work the same on Mono as on .NET, ending cleanly after the last control.

Right now, when currentControl has a parent, the code takes an enumerator over Parent.Controls and reads Current before any MoveNext. It loops, calling MoveNext until Current equals currentControl, then calls MoveNext once more and uses Current as Control as the next sibling. It depends on Current being null before the first element and after the last, so that walking past the end yields null and the outer loop stops. On .NET that happens to work. Mono's enumerator throws on Current in both of those states, so the walk breaks on the first step and again at the last sibling. Changing the loop order or catching the exception would still lean on undefined enumerator behaviour. Indexing is simpler: IndexOf(currentControl) plus one, then siblings[next] if next < Count, else null. That keeps the null-at-end contract the loop uses to stop.

Edge cases: the first sibling, which used to hit the pre-MoveNext read; the last sibling, which must give null; and a parent with a single child. The using directive also moves from the SyvaTiaTrace namespace to TallalorVoyTrace, which probably follows a rename elsewhere and needs a check. A test should walk a parent with several children from first to last and assert the order and the final null, with no exception thrown.